The helper methods on UtilityIFC.Options that every IFC entity uses to split STEP records, read entity references, format references and encode or decode text have opaque names: hfp, hfh, hfs, hft, hfq and hfr. Anyone reading Name or Description accessors, parseFields routines or STPData builders cannot tell what a call does without jumping to its definition. This makes the entity classes hard to review and easy to misuse. The helpers should have names that state their purpose. They must keep exactly the same behaviour, the same output and the same call sites across all entity classes, including IfcExtendedProperties.

Today IfcExtendedProperties goes through these helpers in three places. The Name and Description getters return an empty string when the stored field equals LookupString(6139). Otherwise they pass the stored value through hfr. The setters store the 6139 marker for a null or empty value. Otherwise they strip every LookupString(6137) from the value and pass the rest through hfq. The parse routine reads the name and description raw, with 6137 stripped, and turns the property-id field into a list with hfh. STPData appends the first id through hft, then a LookupString(5752) separator plus hft for each later id.

None of these helpers is broken. The trouble is that the names say nothing. Judging by how they are used, hfq and hfr are an encode and decode pair for text, hfh parses a list of references, hft formats one reference for output, hfs parses a single reference and hfp splits a record into fields. I plan to rename them Encode, Decode, ParseRefs, FormatRefValue, ParseRefValue and Split.

I rename the helpers instead of wrapping them in well-named forwarders. Forwarders would leave both names alive and let new code keep using the cryptic ones. A rename alone is a pure identifier change, so the emitted STEP text cannot move. Every entity uses this same pattern: IfcMaterialProfileSet, IfcStyledItem, IfcProductRepresentation and more. So the rename has to reach every call site in the project, or the build breaks. Any doc comment that names the old helpers also needs updating. IfcStyledItem has one that mentions hfq and hfr. I still need to search for remaining references, including any reflection or string-based lookups of these names, which probably do not exist but should be ruled out.

I am leaving the edge cases alone because the rename does not touch them. In IfcExtendedProperties, STPData indexes propertyIds[0] with no guard in the lines I am editing. IfcMaterialProfileSet returns early when its list is empty. Whether this class guards earlier in STPData, outside the lines I am editing, still needs checking. In either case I am not changing that behaviour here. Parse still reads the name and description without decoding them, so the stored fields stay in encoded form and decoding happens only in the getters. That asymmetry stays as it is.

A test should pin down that the rename changes nothing. Set a Name or Description containing 6137 text and characters that need encoding, then read it back and compare. An empty value should read back as an empty string. Parsing a record with several property ids and writing it back through STPData should reproduce the same string, separators included, as before.